When several news or category rows are edited inline and saved together, the grid refresh does not happen at the right moment. It runs inside the handling of individual rows instead of once the save is done, so multi-row saves can be incomplete or the list can show stale data. After a save, every edited row should be stored and the grids and category dropdown refreshed exactly once.

Today each save handler reads values from a grid row, calls NewsClass.UpdatePriority or CatgClass.UpdateNameByIdInlinePriority (UpdateNameByIdInlineStatus in one control), shows the success message, and then rebinds right there inside the same inner block. That block is probably the per-row loop or a per-row condition. If it is a loop, rebinding the grid in the middle throws away the controls that later rows are read from, so their edits are lost. It also rebinds once per row. If no row enters the block, nothing is refreshed. I want to move the rebind to run once, after the block: BindNewsList or BindNewsList_Search depending on HiddenField_GridMode, or BindDrpCatg plus BindCatg for categories.

The same pattern appears in several user controls, so I apply the same move to each one rather than fixing only one. The rebind stays inside the try, so an exception during an update still goes to the error message without refreshing. A test should save several edited rows at once and check that all of them persist. It should also check that the grid reflects the new values in both list and search mode.